The Chinese ("CH") and Japanese ("JP") fonts do not load the intended Arial Black system font. They are requested by a resource-style path rather than by the installed font's name. These languages should render in the OS-provided Arial Black at size 36, like the other languages get their intended fonts.

Right now the language-to-font map is built with two kinds of entries. EN, DE, FR and IT use Resources.Load on "Fonts/Signika-Bold", and KR loads "Fonts/GodoB". CH and JP call Font.CreateDynamicFontFromOSFont with "Fonts/Arial Black". That API expects the name of a font installed on the operating system, not a path under Resources. So the "Fonts/" prefix is probably why the intended face is never found, and the fallback is likely whatever Unity substitutes.

The fix is to pass the bare family name "Arial Black" and keep size 36. I'm not switching to Resources.Load, because the project may not ship an Arial Black asset. Whether that file exists still needs checking before choosing that route. The catch is that Arial Black isn't on every device, especially mobile, and it may lack CJK glyphs, so a fallback list could be worth adding later. A check should confirm that the CH and JP fonts resolve on target platforms and that their glyphs render.